The hello message defaults hard-code the protocol version as 1, the UDP port as 19841 and the requested groups as 0x1F. If the shared protocol values ever change, these defaults can silently drift and break the handshake. The defaults should follow the protocol's single source of truth instead.

HelloMessage currently defaults ProtocolVersion to the literal 1, UdpPort to 19841 and RequestedGroups to 0x1FU, with a trailing comment saying it means "All". The welcome message on the bridge side has the same literals. Each copy is a place where a version bump or a port change can be missed, and then the client would advertise something the frame codec does not accept. ProtocolConstants already exposes ProtocolVersion, which the stream reader checks against header byte 2, and TelemetryGroupMask has an All member. So I will point the defaults at ProtocolConstants.ProtocolVersion, ProtocolConstants.DefaultUdpPort and (uint)TelemetryGroupMask.All. I still need to confirm that DefaultUdpPort exists with the value 19841.

I am casting the enum rather than retyping the property, because the JSON field is a plain number and changing its type could change how it is serialised. The XML doc comment still describes the value as 31, bits 0 to 4. That only holds if All equals 0x1F, so I will reword the comment to name All. A test should serialise a default HelloMessage and check that it contains protocolVersion, udpPort and requestedGroups values equal to the constants and to 31. The matching welcome defaults get the same treatment so both sides stay aligned.